In the copy-paste check that decides whether a copied link can be created under a container, the entity template used for that check is held in a variable called `tmp`. The name says nothing about its purpose, so the method is harder to read and maintain. It should get a descriptive name, with no change in behavior.

Inside the branch that runs when both CheckForLibraryElement and CheckForLanguages pass, the method reads the "$registrationClass" property of the element's entity. It then asks ModelAccess for an entity template, passes that template by ref to TemplateHelper.CreateTemplateForLink along with the container and the link's destination, and finally calls container.canCreateChildEntity with the registration class and the filled template. The local holding that template is named `tmp`. Next to `copyContainer` and `copyDestination`, that name hides the fact that this object is the prototype link whose creation is being tested.

I'm renaming it to `linkTemplate` and updating all three uses: the cast from createEntityTemplate, the ref argument, and the canCreateChildEntity argument. This is a pure rename, so the logic and the ref semantics are unchanged. I'm not adding a new helper or restructuring the code. No other file refers to this local, so no test needs to change; existing copy-paste tests just have to keep passing.